Wolf-format auto floor tiles draw the wrong edge pieces. Where a tile joins a neighbour sideways it shows the up/down-joined piece, and the reverse. The edges should pick the matching piece from the Wolf sheet, as VX tiles already do, so painted floors look right.

IndexToPos shares part indices across formats: 0 for corners, 1 for horizontal edges, 2 for vertical edges, 3 for inner corners and 4 for the centre. For AutoFloorWolf it takes partsIndex directly as the row in the stacked sheet. The Wolf sheet runs, top to bottom, alone, joined up/down, joined sideways, inner corner, filled. So index 1 reads the up/down row and index 2 reads the sideways row. The two edge kinds are swapped, while 0, 3 and 4 already line up. I'll swap only 1 and 2 when picking the row inside the Wolf case and leave the shared index meaning alone, because VX and GetPartsIndex depend on it. I'll also spell out the sheet order in the doc comment.

The test should pin down texel positions, not only indices. The existing map test already checks GetPartsIndex. With the right-hand tile present, index 1 at quarter (1, 0) must map to (48, 64). After RemoveTile changes that quarter to index 2, it must map to (48, 32). Those are rows 2 and 1 at 32-pixel tiles.